When the plan savings and investing data fails to load, the summary result gives no sign of it. The screen cannot show the savings error message and treats the data as valid. The result should carry the error state and message so the UI can show the failure.

In this method the result comes from PlanSavingAndInvestmentDataUtil.GetResult. For investors it is called with the list of excluded LOB keys, and otherwise with no arguments. The response stored in _planSavingAndInvestingResponse already has IsError and SavingErrorMessage. But GetResult builds a fresh result object, so those values never reach what the method goes on to use with GetOrderedAccounts and then returns. Callers probably see IsError as false and an empty message even when the fetch failed.

The smallest fix is to copy the two fields onto results right after either GetResult call. That covers the investor and non-investor paths the same way. I could pass the response into GetResult instead, but that changes a shared utility's signature for a value already at hand here. I still need to check that _planSavingAndInvestingResponse is never null at this point. A test should feed an error response through both user types and assert that results has IsError set and the same SavingErrorMessage. It should also check that the early exit when referenceAccounts is null still behaves as it does now.